The customer entry form is awkward to use from the keyboard. Enter does not move through the fields in order. The age and mobile boxes accept letters. Nothing finds an existing customer from a mobile number. The customer search list stays on screen after you leave the name or click elsewhere. A mobile box flagged as missing keeps its warning colour after a number is typed. Reception staff need fast, keyboard-driven entry with lookup by name or mobile. They also need a Dr. Booking button that appears only for a saved customer and opens the booking screen for that customer.

Several handlers in this form already hold the behaviour we want but are not wired to any control. CusApp_KeyDown sends Enter to CusEmail, and CusApp_KeyPress discards anything that is not a digit or a control character. Neither has a Handles clause, so the mobile box gets neither behaviour. TxtSample_KeyPress has the same digit filter and is also unattached, which is why age accepts letters. The only thing that hides DataGridView1, the customer search list, is a mouse-down on GroupBox2. Clicking anywhere else on the form leaves the list floating over the fields.

The cheapest fix is to attach what exists rather than write copies. CusApp_KeyDown and CusApp_KeyPress get Handles CusMob.KeyDown and CusMob.KeyPress, and TxtSample_KeyPress gets CusAge.KeyPress. The names stay odd, but renaming them adds churn for no gain. GroupBox2_MouseDown can also handle Me.MouseDown and Me.MouseClick, so a click on the form's own surface hides the list too.

For the Enter order I add small KeyDown handlers: name goes to age, age to month, email to the Other ID box, and Other ID to address. txtIP is not always shown, so email checks txtIP.Visible and jumps straight to cusAdd when it is hidden. Focusing a hidden control would leave the caret in the email box.

Closing the search list needs care. When Enter on CusName moves focus to CusAge, the matching KeyUp arrives at CusAge. A KeyUp handler there that hides DataGridView1 clears the list as the user leaves the name, and does it cheaply. Entering GrpHistory should hide it as well. Down on CusName should step into the list only while it is visible. It sets CurrentCell to the first row, and that throws if the list is visible with no rows. I need to confirm that searchname hides the grid when nothing matches, or add a row-count guard.

Mobile lookup is a KeyUp on CusMob that calls searchname(CusMob) while CustomerEdit is False and hides the list when the box is empty. I am assuming searchname accepts any text box and not only the name; that still needs a look. CusMob.TextChanged resets the background to white, clearing the colour VerifyData probably sets for an empty mobile. Clicking a cell in the list should move on to cbodr, the same as picking with Enter.

For booking, CusID.TextChanged sets btnBooking.Visible from IdExist(CusID.Text). This probably queries the database on every change, which is fine if CusID is filled by code rather than typed; I should confirm that. The click shows frmDrBooking, brings it to front and writes the ID into its CusID box. That relies on frmDrBooking reacting to its own CusID text, which needs checking. I should also check the designer for duplicate wiring, since a second handler on CusMob.KeyPress would run the filter twice.

Tests should pin down the Enter order, including the skip past Other ID when it is hidden. They should check that letters are refused in age and mobile, and that the list hides after leaving the name, on a form click and on entering history. Down with an empty result must not throw. The booking button should appear only for a saved ID and open the booking screen with that ID.